A tap with one argument is handled differently from a tap with several. A single value goes through SendMessage, and so does a value that parses as an int, so it cannot reach a method whose parameter is another type (say a float, bool or enum) or pass "null". Several arguments get converted to each parameter's type. A one-argument tap should convert its argument the same way, so scripted input drives methods reliably.

Right now the tap handler has four branches. With a comma in the argument it goes to Call, which finds the method by name and argument count and converts each string to the parameter's type, treating "null" as none. With no argument it calls SendMessage with no value. Otherwise it passes an int if int.TryParse succeeds and the raw string if not. So a single argument only works for int or string parameters. A method taking a float, an enum or some other type, or a deliberate "null", gets an argument of the wrong kind, and that depends on how the text happens to parse.

The fix is to treat "one argument" as just "a list of length one". Splitting the argument on commas always gives at least one element, so Call handles both the single and the multiple case. Only the no-argument case stays on SendMessage. That removes the int guessing and its local variable, and the header and Call comments need rewording so they no longer say "several". A test should tap a one-parameter method with a non-int, non-string type and check the converted value arrives. It should also check that "null" and a plain int still work with one argument.